In the traffic rules and traffic bundles windows, the set of model values that decides whether to re-render is written out twice: once for the starting snapshot and once in the change handler. If the two copies drift apart, the comparison breaks without any warning. The set should be defined once, and behaviour should stay the same.

Right now TrafficRulesWindow builds the tuple of TrafficCatalog, LoadingTrafficCatalog and CanChangeTrafficRules when it starts, to get `shown`. It builds the same tuple again inside onModelChanged, to get `now`, and re-renders only when the two differ. TrafficBundlesWindow has the same duplication with a longer tuple that also holds TrafficCatalogError and the joined PickedIds. If someone adds a field to one copy and not the other, the tuple types stop matching. I turn the tuple into a single local lambda, `watched`, and call it for both the snapshot and the handler, so there is only one list to edit.

The lambda captures `model`, and in the bundles window also PickedIds. It reads the same values at the same moments as the inline expressions did, so the results do not change. A test should check that an event whose watched values are unchanged does not re-render, and that an event where one of them changes does.